Page tests are flaky. A page can re-render in the background, for example when a stock figure arrives, and the element a test just found then loses its event handler. Grid-cell edits already retry when this happens. Other actions do not, such as the base-type radio changes in the purchase bill, purchase challan and sales tests. Those can fail for no real reason.

The new purchase register report tests also need many saved documents, entered through the pages the way a user would. Writing out every save step by hand in each test is tedious.

Today the line helper in PageTest wraps each cell edit in its own loop. The loop looks the row and cell up again, sets the value, and catches Bunit's UnknownEventHandlerIdException while attempt < 5. The cause of that exception is a background render. Such a render replaces the handler ids, so an element found before it points at a handler that no longer exists. The same race hits any one-off action, like the ChangeAsync calls on #radBaseType inputs, and those have no retry at all.

I'll lift the loop into a protected static Anew(Func<Task>). It keeps the same exception filter and the same attempt < 5 bound, and Line calls it for each cell. The lambda has to do the FindAll or Find inside itself, because retrying with a captured element would fail again. Callers in the purchase bill, challan and sales tests then wrap their radio ChangeAsync calls in Anew. I prefer a general helper over copying the loop, because the loop was already duplicated in spirit. After the last attempt the exception still escapes, so a real fault still shows up.

For the register tests I'll add SaveDocument<T>, which follows the usual steps. It waits for .pg-add to be enabled and presses it. It chooses pay type "3" only when #cmbPAY_TYPE exists, since some pages don't ask for it. It then sets the party box from Account(party), adds one row per line through Line, saves, and waits for "Entry Save Successfully.". The register tests seed a second supplier, so the purchase bill test has to expect "S2-Ganesh Suppliers" in the option list as well. The tests should show that the radio changes survive a background render, and that documents saved this way appear in the registers.